The capture settings dialog has wrong and missing text. On the Audio tab the gain label reads the "Reset" string, the same caption as the Image tab's reset button. The four tabs, the save-folder label, the three General checkboxes, the Advanced checkbox and the Image reset button have empty text in the form setup. The brightness, contrast, saturation, hue and audio-gain value readouts start out blank. The dialog should show the right caption on every control and sensible starting readouts, so it makes sense on first open and tests can check its text.

The dialog's localization block sets labels with `Loc.GetString(...)` plus a trailing colon. Brightness, contrast, saturation and hue each get their own key. `labelAudioGain` is handed "VideoCaptureSettingsDialog_Reset", so the audio gain caption comes out as the reset text with a colon after it. That is a plain copy-paste slip. The fix is to point it at a key of its own, "VideoCaptureSettingsDialog_AudioGain". That key probably has to be added to the string tables, and I still need to check that.

The second problem is in the form setup itself. `tabPageGeneral`, `tabPageImage`, `tabPageAudio`, `tabPageAdvanced`, `labelSaveCapture`, `checkBoxCheckforUpdatesonstart`, `cbSaveCaptureHighRes`, `checkBoxMaximumCaptureQuality`, `checkBoxACPTPass` and `buttonImageReset` all have `Text = ""`. The explicit localization calls I have in front of me don't cover these controls. So unless something else fills them in, the tabs and checkboxes come up without captions. I will give each one its localization key as its design-time text, for example "VideoCaptureSettingsDialog_TabGeneral", "VideoCaptureSettingsDialog_ForceYUY2" and "VideoCaptureSettingsDialog_Reset". The key names follow the pattern already used for the labels. Whether something translates a control whose text is a key, or whether these controls need explicit `GetString` calls next to the labels, still needs a look at the localization helper. If nothing translates them, the raw key showing in the UI is at least visible and easy to find. An empty caption hides the mistake.

The value readouts `ImageBrightness`, `ImageSaturation`, `ImageContrast` and `ImageHue` start as "", and so does `labelAudioGainPanelMultiplierValue`. They are probably only written when a track bar changes or when settings load. Until then the row has a gap. I will seed them with "0" and "0dB", which match the neutral positions. If the load code overwrites them, nothing is lost. If it doesn't, the dialog still shows a believable value instead of nothing.

I could compute these readouts in the constructor from the track bar values. But the design-time defaults are simpler, and the existing update path stays the single place that formats live values. The "dB" suffix has to match whatever that update code writes, so the readout doesn't change format the first time the slider moves. I should check that.

The same work touches `AdvancedTrackBar`, which now turns off `AutoSize`. The table layouts in this dialog can then set the track bars' height, and the rows line up with the value labels.

Tests should open the dialog through the main window's preferences path. They should check that the audio gain label no longer shows the reset text, and that no tab, checkbox or button caption is empty. They should also check that the value labels show their neutral readouts before anything moves. The preferences tests find controls by name, such as "cbSaveCaptureHighRes", "checkBoxCheckforUpdatesonstart", "trackBarImageBrightness" and "buttonOK". None of those names change here, so those tests stay valid. On OK they should still see the stored brightness and gain values and the encoder settings being sent.